The reflection-based DeepClone breaks on two common property shapes. A nullable property such as int? or DateTime? is treated as a collection, so cloning throws or gives a wrong result. A generic collection of strings or value types, such as List<string> or List<int>, fails because each element is rebuilt and recursed into as if it were an object, and string has no parameterless constructor. Cloning should copy nullable values and lists of primitives or strings correctly. Dictionary<K,V> can stay unsupported.

Today DeepClone treats any property whose type is generic as a collection. It calls Activator.CreateInstance on the property type, takes the first generic argument as the item type, walks the source through GetEnumerator, builds a fresh instance of the item type for every element, recurses into it, and then calls Add. Nullable<T> passes the IsGenericType check, so it enters this branch even though it is not a collection and has no GetEnumerator. Element types that are strings also break, because Activator.CreateInstance(typeof(string)) has no parameterless constructor to call. Value types get a default instance and then a recursive clone that copies nothing useful.

I am making two narrow changes inside the existing branch instead of rewriting it to dispatch on IEnumerable or ICollection. First, I exclude nullables from the branch with Nullable.GetUnderlyingType(property.PropertyType) == null. A nullable property then falls through to whatever the code after this branch does with other properties, which probably copies the value. I still need to check that. Second, inside the loop, when the item type is a value type or string, I add the enumerated element as it is. These are immutable or copied by value, so sharing them is correct. Every other item type keeps the old path of creating a new instance and recursing. Dictionary<K,V> still goes wrong, and I am updating the comment to say so.

Tests should cover an int? property with a value and with null, and a List<string> and a List<int>, each round-tripping with equal contents. They should also cover a list of reference objects that still clones into separate instances.